The compact-recovery pass of the OpenCV card detector compares against two constants with unclear names, `Oq` and `Om`. One is the scan/slot budget. The other is the minimum square-fit score a candidate card rectangle needs. A reader cannot tell from the names what either limit means. The comment on the collector's scan counter also refers to `Oq` by that name. The budget and threshold checks should read clearly at every place they are used, so the recovery limits can be reviewed and tuned safely. Detection behaviour should not change at all.

Two bare constants drive the compact-recovery code today. `Oq` caps two things. One is `slotChecks` during the small-cell pass, where going over returns a `CompactRecoveryWork` marked exhausted. The other is `collector.Scanned`, which accumulates across calls and sets `collector.Exhausted` once it goes over. `Om` is the floor on `SquareFit(cardRect, cell)`. Below it, a rectangle is skipped in two places: the small-cell `complementaryDisabledFallback` check and the later guard that comes after the `highFlowChecks` budget of 1024. Nothing at the use sites says what these values represent, and the comment on the scanner just repeats the opaque name.

I want names that describe the role: `CompactRecoveryMaximumScans` for the scan budget and `CompactRecoveryMinimumFit` for the fit floor. I'm giving these constants new names rather than writing their numbers inline at each site. That way the slot check and the collector scan check keep sharing one budget, and both fit comparisons keep sharing one threshold. Otherwise they could drift apart during a later tune. The 1024 high-flow budget stays as it is. This task is only about the two unclear names. I also update the comment about `Scanned` so it names the new constant.

The declarations of `Oq` and `Om` live elsewhere in this partial class, probably in another part of it. Those definitions need to be renamed with their values kept exactly the same, and any other references need a look so nothing still points at the old names. Every comparison stays the same: the strict `>` on both budget counters and the strict `<` on fit. A test should confirm that detection output on existing fixtures is identical. It should also check that the scan budget still trips exhaustion at the same count, and that a rectangle whose fit equals the threshold is still accepted.